The C# bindings for the Obba server are incomplete. They declare the callbacks and the server operations. They do not cover the error type the server raises, the servant-side interface, or the marshalling of double and string vectors and matrices. A client therefore cannot pass or receive matrix-valued arguments, and cannot catch server failures as a typed exception with a message. The bindings should match the server's interface definition in full, in the same form as the existing generated code for Ice 3.5.0. The COM layer needs this before it can hand matrices between Excel and the server.

This namespace currently holds the `Callback_ObbaServer_*` delegates and an operations interface whose last members include `getProperty`, `setProperty` and `shutdown`. Nothing in it tells Ice how to marshal the sequence types used by the matrix operations. There is no user exception class, and no type ties `Ice.Object` to the operations interfaces for a servant. Code that tries to send a `double[][]` or `string[][]`, or to catch a server-side failure, has nothing to build on. I'm also adding a COM-visible `DoubleMatrix` deriving from a new `Datatype` base, and that wrapper needs the wire-level support underneath it.

I'll write the missing pieces in the shape slice2cs 3.5.0 produces: the same `GeneratedCode` attribute, the same `os__`/`is__`/`v__` naming, and the same `BasicStream` calls. I could hand-roll matrix flattening on the COM side instead. That would split marshalling across two layers and drift from the server's definition, so I'm keeping it in the generated style.

Here is what I'm adding:
- An `ObbaException` with a single `message` string. `ice_name` returns "info::obba::server::ObbaException". The slice is written with the type id "::info::obba::server::ObbaException", -1 and `true`, and read back symmetrically.
- An `ObbaServer` interface combining `Ice.Object`, `ObbaServerOperations_` and `ObbaServerOperationsNC_`. I still need to confirm that the NC interface exists with that name.
- Vector helpers for doubles and strings that delegate to `writeDoubleSeq`/`readDoubleSeq` and `writeStringSeq`/`readStringSeq`.
- Matrix helpers that write a size and then each row through the vector helper.

There are a few edge cases. A null outer matrix is written as size 0, so it comes back as an empty array, not null. Callers must not rely on null surviving a round trip. A null inner row is left to the stream's sequence writer, which probably treats it as empty as well. The wire format allows ragged rows and the helpers preserve them. The COM `DoubleMatrix.getData`, however, sizes its result from row 0, so ragged input from the server can still overrun there. That is a limitation of the wrapper, not of the helpers.

Beyond this file, the proxy and dispatch code probably need to call these helpers for the matrix operations, and I need to check that. The COM wrappers need to convert to and from `double[][]` and `string[][]`.

For tests, I want round trips through a stream covering:
- rectangular and jagged double and string matrices;
- an empty matrix, plus a null one coming back as empty;
- an `ObbaException` whose message survives write and read;
- the exact `ice_name` string, so exception mapping on the client resolves to this type.